The form code for the BEM controls names the shared module callbacks and global switches by fixed full paths: `Telbetra.Construction.Design.Forms.Callbacks` and `global::Publicg`. Other form files are being moved toward shorter names, and one of them now imports the callbacks from `Telbetra.Construction.Callbacks`. Where the callbacks type is meant to sit is therefore changing, and paths written for the old spot would tie this form to it. I want these handlers to find the callbacks and switches by their ordinary names. The form must still compile, and click and key behaviour must not change.

The BEM handlers all follow one pattern. Each Ok, Esc and command handler asks `Modul_Initialisiert.Invoke(200)` and forwards to a `GuiCallbacks` delegate only if module 200 reports as initialized. The checkbox handler does a different check: it forwards `BEM_CHK_Click` only while `gtSchalter.bBemCheckAus` is not set. Every one of these references is fully qualified, either `Telbetra.Construction.Design.Forms.Callbacks` or `global::Publicg.gtSchalter`. A sibling form now imports its callbacks statically from `Telbetra.Construction.Callbacks`, which suggests the callbacks type no longer belongs under `Design.Forms`. If so, a path that names `Forms.Callbacks` will either fail to compile or point at the wrong place.

I will write `Callbacks.Modul_Initialisiert` and `Publicg.gtSchalter` and let C# name lookup work outward from `Telbetra.Construction.Design.Forms`. That resolves to whichever namespace in the chain, or the global one, holds the type. I could instead rewrite each path to the new namespace. That would just swap one hard-coded location for another, and it would not match the short style the neighbouring files are adopting. I am leaving the `GuiCallbacks` references fully qualified for now, since nothing suggests that type is moving.

The main risk with short names is shadowing. If a type called `Callbacks` or `Publicg` exists in `Design.Forms` or `Design`, lookup picks that one first. I still need to search the solution for such a type before I rely on this.

The module number 200, the guards, and the arguments passed to each delegate all stay exactly as they are. A build is the first check. After that, a test should confirm three things:
- an Ok, Esc or command click, or a key press, does nothing while module 200 is not initialized;
- the same action reaches its delegate once the module is initialized;
- `BEM_CHK_Click` is suppressed while `bBemCheckAus` is set.